Windows that talk to the device directly pause the periodic poll before they write to the serial port and read the replies. The serial port's DataReceived handler stays attached, though, so it can consume reply bytes and break these exchanges. It should also be kept off the port while a window reads, and restored afterwards.

In this window the setup path removes SerialInterface.OnTimedEvent from timer.Elapsed, sleeps for a second, and then writes to and reads from SerialInterface.SerialPort itself. At the end it reattaches the timer handler. SerialInterface.DataReceivedHandler remains subscribed to SerialPort.DataReceived the whole time. Any reply byte that arrives can set off that handler, and it can pull bytes out of the buffer before this window reads them. Only half of the background traffic is actually stopped.

The fix is to mirror the existing timer pattern. I detach DataReceivedHandler next to the Elapsed detach and reattach it next to the Elapsed reattach. That keeps each pair balanced, and a second subscription would make the handler fire twice. The same pairing is needed in the other windows that do direct serial exchanges. I still need to check that this method has no early return that skips the reattach. A test should confirm that after the window finishes, exactly one DataReceived subscription is active, and that replies during the exchange reach this window intact.